In a LAN co-op game, a cut scene that wakes a boss which stays inactive until then fails on the host. Level 7's mini Gore is one case: he is never activated there and the lookup by network id ends in an exception. The host must wake such bosses the same way the client does, so both machines see the same fight.

LevelStatus fills destructablesDictionary from levelRoot.GetComponentsInChildren(typeof(BaseDestructable)). That call skips inactive objects, so a boss that waits for its cut scene never gets registered. Pooled enemies have the same problem, and a loop over every entry in enemyPools patches it in afterwards. When the host looks a waiting boss up by networkID to wake it, the entry is missing. The trigger scripts, ChangeCameraAngle among them, also send CS_SetActiveRecursivelyOnNetwork with RPCMode.Others, so the server never toggles its own copy. They have to switch to RPCMode.All, and that only works once the host can find inactive destructables.

The clean fix is to pass true for includeInactive. Then one search covers the waiting bosses and any pools that sit under levelRoot, and the loop over all pools becomes redundant. The boss pool need not be under levelRoot, so I keep an explicit pass over PoolBossParent's children. I should still check that the other enemy pools really live under levelRoot. Registering the same object twice does no harm, because the dictionary entry is just overwritten. A test should host level 7 from respawn 0, walk forward into the cut scene, and assert that no exception appears and that JohnGore shows up as an enemy.